The test-scene builders in the Host namespace lean on a separate `Art` helper for blank materials and rendered sub-objects. They also wire up props nothing reads, such as a Twitter URL, enemy body shapes and capsule fire. The scene setup should use one shared toolkit and carry only what the tests need, so fixtures stay small and consistent.

In this builder, `Art.Blank()` supplies the icon for each inventory item and for each `MissionGroup`. It also sets `urls.twitterUrl` on the `UrlDictionary` alongside `facebookUrl`. The other builders call `Art.Blank()` for mesh materials and the Facebook free item, and `Art.Rendered<T>` for sprite text, simple sprites and checkboxes. The store and game UI files each keep their own private `Label` helper, and the two differ. My plan is to give `SceneKit` `Blank`, `Rendered`, `Label` and `Checkbox`, so every builder draws from one place. The duplicated helpers then go away. Here that means swapping `Art.Blank()` for `SceneKit.Blank()` at both icon sites and dropping the Twitter URL. I'm assuming nothing reads it in these scenes, and I need to check that the URL dictionary or share code tolerates it being unset.

`SceneKit.Blank()` hands back a fresh Diffuse material on each call. That's fine as long as nothing compares icons by identity, which is worth a quick check. Once every caller has moved over, `Art` can probably be deleted. A test should build the scene and assert that each item and mission group gets a non-null icon.